In the server snapshot, the local holding the day spots is called `spots2`. The "2" suffix says nothing about what the list holds. The same kind of suffixed name appears elsewhere in the server code. The name should say what the value is, so the snapshot output is easier to read and maintain, with no change in behaviour.

The snapshot method reads `host.Places.DaySpots` into a local named `spots2`. It uses that local to print the count and up to 80 entries, each as key, kind and position. The numeric suffix probably only kept the name apart from some other `spots` in scope. It tells a reader nothing, and it invites confusion with the spawner list that comes next. I am renaming it to `daySpots` to match the property it comes from. I am not using plain `spots`, which could clash or mislead.

Nothing else in the method changes. The `Take(80)` cap stays, as do the empty-list branch that adds nothing after the count and the separator text. The output string is byte-for-byte the same. The same cleanup goes into several other files: `asked2`, `now2`, `before2`, `roll2`, `contradictions2` and `each2` all get descriptive names. No new test is needed. Existing snapshot tests should still pass unchanged, and a quick build should confirm that no reference to the old name remains.